The parameter `coutPrev` of `DecideCandleValues` in the trading session chart code is misspelled. It should read `countPrev`, which matches what it holds: the number of earlier prices grouped into one candle. The fix is for readability only, and behaviour must stay the same.

`DecideCandleValues` takes `lastID` and a count of prices, then walks backward from `lastID` for that many entries in `tradingSessionChart.CurrentStockPrices`. At `i == 0` it sets the initial min and max from the newest entry. The loop keeps updating those, and at the last index, `coutPrev - 1`, it takes the oldest entry's opening price. The name `coutPrev` reads like a typo of "count", which is plainly what it means, and that makes the method harder to scan. I will rename it to `countPrev` everywhere it appears inside the method: the signature, the loop bound and the `i == coutPrev - 1` check.

Because it is a parameter, callers pass it by position, so call sites probably need no edits. I will still check whether any caller uses a named argument `coutPrev:`, because that would stop compiling. Nothing else changes, so existing candle tests should pass unchanged. A test pinning min, max, open and close for a small price group would confirm it.